The TimeMode enum has many aliases for the same two values, such as Present, Past, Synched, Desync and TimeMachine. Different scripts use different spellings, so code that compares or switches on the mode is hard to read and easy to get wrong. The enums should each have one name per value, and every script should use that name. That includes the camera desync effect, which still refers to Present and Past. Behaviour must not change.

The camera script keeps _targetTimeMode, which starts as TimeMode.Present. SceneCleanup snaps back to Present. The instant path in UpdateTimeMode maps Present to 0 and anything else to 1. The Sync coroutine steps _syncProgress down toward 0 for Present and up toward 1 for Past, and writes the value to DesyncEffect each frame. All of this relies on Present and Past being aliases of 0 and 1 in an enum that lists about a dozen spellings. That is the root problem: a reader can't tell that Present, Synched and Normal are the same value. Other enums like TimeObjectType and TimeActionMode have the same kind of duplicate spellings.

I'm shrinking the enums to one name per value: Synch and Desynch for TimeMode, with PauseFrozen kept. I'm not leaving the aliases in place marked obsolete, because they would keep the confusion going. Once the aliases are gone, every use of them fails to compile, so this file and the interact, particle and health scripts all have to move to Synch and Desynch together. TimeActionMode.Present becomes Realtime as well. The numbers stay the same (Synch = 0, Desynch = 1), so the camera's 0 and 1 mapping and the loop conditions behave exactly as before. Any serialized or network data that holds the enum values should probably be unaffected, but it needs a look.

One edge case: PauseFrozen is neither Synch nor Desynch. The instant path sends it to 1, the same as before, and the Sync loop exits right away, also the same as before.

A test should check that switching to Desynch drives _syncProgress to 1, that switching back to Synch drives it to 0, and that a scene change resets it to 0 at once.